Label cleanup removes the wrong labels. When it looks for labels of a deleted element, it also deletes live labels whose Id merely contains that element's id digits. It also reports a count that does not match what was actually removed. Cleanup should delete only labels whose Id is exactly the missing element's id, and it should report how many it really deleted.

DeleteLabelIdsFromDrawing walks every graphic element in the active model and deletes each valid label whose trimmed Id contains eId's digits anywhere. Ids can be substrings of each other, so an orphan id can take out a live element's label. The method returns a List<long> that is never filled. The cleanup window ignores that list and adds one per missing id, so its "label(s) removed" text counts ids, not labels. I'm changing the test to an exact string equality on the trimmed Id. I'm not parsing it as a number, because a non-numeric Id would need extra handling. Before calling DeleteFromModel, I'll add each deleted label's ElementId to the list, so callers can sum the Count.

The cleanup form and the test that mirrors it both need to add the returned Count. The test should set up a live label, a stale label, and an orphan whose Id is a prefix of the live id. Then it should check that the stale and orphan labels are gone, the live label stays, and the count equals 2.